In the bus showroom, cash earned by watching a video appears in the displayed balance but does not count when buying a bus. Players who reach a bus's price through a video reward can't buy it until the scene reloads. Rewards should count immediately.

In BusSelectionScript, BuyButtonClicked checks the userCash field, which is loaded in Awake and updated by purchases. VideoButtonClicked reads UserCash from PlayerPrefs, adds 50, saves it and updates UserCashText, but never touches userCash. The on-screen balance and the saved value move ahead while the field used for the affordability check stays behind. The purchase itself probably deducts from that same stale field, so the final balance would also be wrong. I could make BuyButtonClicked re-read PlayerPrefs instead. Assigning userCash in the reward handler is smaller, though, and keeps the single in-memory source the purchase path already uses. I'll also update the comment on the check to mention video rewards.

The test should cover the threshold case, where cash is just short of a bus before the reward and enough after it. It starts with 1970 in UserCash and goes back to the menu and into the showroom again, so Awake loads that value. It then watches one video, moves right to the next bus and presses buy. It asserts that BuyDialog is shown. After confirming, it asserts that UserCash is 20. That value probably means the next bus costs 2000, and it pins both the check and the deduction.